The framework that the room wizard factories depend on now ships its namespaces under the AstraSW root, not LorsaRa. The CAD polygon room factory still imports and fully qualifies everything under LorsaRa. That covers collections, exceptions, property definitions, metadata, materials, linear algebra helpers, geometry and scene nodes, so it no longer lines up with the library it must build against. Please move this factory onto the AstraSW namespaces so it compiles with the rest of the BuildingDesign code. Its behaviour must stay the same: point handling, property metadata and offset computation all work as they do today.

This factory reaches the framework in two ways. The first is a block of using directives for LorsaRa.Common.Collections, Exceptions and PropertyDefinitions, plus Lighting.Materials, Math.LinearAlgebra, Modelling.Geometry.D3, Modelling.Scene.Nodes and Physics.Material. The second is several fully qualified references that bypass those usings. The static constructor builds PointsProperty through LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf. It then writes the Name and Group metadata through LorsaRa.Common.Metadata, casting Group to LorsaRa.Common.IMetadataKey<string, object>. The RoomGeometryProperties override returns IEnumerable<LorsaRa.Common.PropertyDefinitions.IProperty>. The point setup calls LorsaRa.Math.LinearAlgebra.Helper.MinMaxCoordinates and Helper.ClosestTo to find the new origin and offset.

The fully qualified names are deliberate. Both Common.PropertyDefinitions and Math.LinearAlgebra expose a class called Helper, so a bare Helper would be ambiguous. The Metadata cast also needs an exact type. I could add using aliases so these call sites become shorter, but that would change the file's structure for no gain. The simplest faithful move is to swap the root LorsaRa for AstraSW everywhere, in the usings and in every qualified name, and keep the qualification where it is. The BuildingDesign aliases CADProperties and Properties stay untouched, because they point at our own code.

The rename has to match across files. RoomGeometryProperties overrides a virtual in RoomFactory, and that base also has to declare IEnumerable<AstraSW.Common.PropertyDefinitions.IProperty>. Otherwise the override signature breaks. RoomFactory is getting the same treatment, as are CADObjectWizardData and the other UI and scene files, so I should do them together rather than piecemeal. I still need to check that every LorsaRa namespace used here has an AstraSW counterpart with the same member names, such as Metadata.Name, Metadata.Group, IMetadataKey and Helper.ClosestTo. If one of them moved or was renamed, a purely textual change would not be enough.

There is no logic change. The comments about in-place shifting of the caller's list and the double shift when the same list is set again describe existing behaviour that I am not touching. A test should still pin down the existing offset case: for points (2,0,5) and (6,0,1), the offset comes out as (2,0,5). It should also check that PointsProperty carries the GetPointsFromCAD name and the CADGroup group, and that RoomGeometryProperties still returns the base properties together with this factory's own. The main confirmation is that the solution builds with no LorsaRa references left.